The mod's helper code is hard to read and maintain. Names say nothing or mislead: a property that points at the Mods folder is called "otherDirectories", locals are called "text", "flag", "newChild" or "_Active", and parameters are numbered "localtext2" and "localtext3". There are also needless verbatim "@" prefixes, a dead local that only feeds a return, a loop test written as "j - 0 == 0", and a list allocated only to be replaced. Please tidy these across the helper classes so the intent is clear. Nothing the mod does, in game or on a dedicated server, should change.

The ModConditions class finds files in a few places. A static property, now called otherDirectories, returns the Mods folder next to the game data. On a Windows or Linux dedicated server it climbs two levels from Application.dataPath, and otherwise one. One method loops over the subfolders from Directory.GetDirectories, builds a path from Environment.CurrentDirectory, "Mods", the folder and the DLL name, and returns the first one that exists. PatchNotesView does the same for a Config XML. Other methods take the executing mod's Path from ModManager and build a config path from it. A crafting helper adds a header line on the first loop pass, and GetIncompatibleMod walks the list of loaded mods.

Nothing here is broken, but the names work against the reader. "otherDirectories" is the Mods folder, so I am renaming it modsDirectory. Every local holding executingMod.Path is called text, so it becomes modPath. ParseLocalText's numbered parameters become lines and separator, which match how they are used with Split. The "@" on mod and text does nothing for names that are not keywords and only looks like it means something, so I am dropping it. In PatchNotesView, Appspatch exists only so that "return Appspatch = loc" can return loc, so I am removing it and returning loc directly. "j - 0 == 0" is just "j == 0". In GetIncompatibleMod I assign ModManager.GetLoadedMods() straight to the list instead of building an empty List first and throwing it away.

I am keeping this to renames and removing things that have no effect, not rewriting the lookups. The code invites bigger changes, such as one shared helper for the repeated "Mods/<folder>/Config/<name>.xml" building, or making the folder loop use modsDirectory directly instead of rebuilding from Environment.CurrentDirectory. Each of those could change which file is found on servers, where the two base paths can differ. A cleanup should leave runtime behavior exactly the same so it can be reviewed at a glance. For the same reason I am only renaming the unused modPath local in the second config lookup and leaving that method's logic alone.

Some details need care. modsDirectory is public static, so any caller in another file has to be updated in the same change or the build fails. I still need to search the project for otherDirectories. Renaming ParseLocalText's parameters is safe for positional callers but would break any caller that passes them by name, so I need to check its call sites. Dropping "@" on an identifier that is not a keyword does not change what it refers to.

The same tidying applies to the sibling files. In the folder-lookup helper, a local named Path shadows System.IO.Path and becomes path. In RX_AudioTypes, GetAudioFormat takes a file, not a folder, so its parameter becomes musicFile, and the extension local is named extension without the "@". In the settings class, the XML root element becomes root, the _Active sequences become elements, and GetBoolValue's flag and toParse become value and text.

Since behavior should not change, the useful tests pin down what the code does now. With a Mods folder holding a subfolder that has a named DLL or Config XML, the lookups should return that path, and they should return null for an empty or missing name. The crafting text should add the header only on the first entry. The default settings file should still have SkipNews and ChangeMusic set to "false" under a Config root, and GetBoolValue should still return false for missing or unparsable keys. A clean build is the main check that no reference to the old names is left.